In the player details screen, the helper that toggles the meter display is named as if it hides the meter. Yet its doc comment says true shows the goal and all 40 meter images. Call sites like "HideMeter (true)" in the Jyro camera branch read as hiding when they actually show. The name should match the behavior so future edits to the camera switching logic don't get the polarity wrong. Behavior must stay exactly the same.

The private helper HideMeter(bool status) enables or disables the RawImage on "TopCenterArea/MeterGoal" with status, and its summary says it sets the goal and all 40 meter images on or off together, with true showing them. So true means visible, which is the opposite of what the name suggests. At the call sites this is misleading. Setup and the non-Jyro camera branch call it with false next to turning TopGraBg off. The branch that switches to Jyro calls it with true next to turning TopGraBg on. Read literally, "HideMeter (true)" says hide, but the code shows the meter. The fix I'd pick is renaming the method to ShowMeter, so the argument already reads as "visible". Inverting the parameter would also fix the name, but it would mean flipping every argument and the body, which is riskier for no benefit.

The method is private, so only this class can call it. I'll update all three call sites together with the declaration and keep each argument exactly as it is. The body and its doc comment stay untouched; the comment already describes "true shows them". Nothing about runtime behavior changes. If anything, a check should confirm that cycling cameras still leaves the meter visible only in the Jyro view, matching TopGraBg.